The plugin's timer never runs the daily site sync. Cached site data therefore never refreshes, and LastCacheSitesExecution stays empty after initialization. The site cache should refresh on its own schedule, just like the policy reset, data, clients and DNS summary caches already do.

Initialization registers a set of interval actions on _mainPluginTimer. CacheDNSSummary is one of them, and each action is tied to the plugin_belnetia_sa_pls_basic table and Resources.PluginGuid. Then Start is called. CacheSites is never registered, so nothing ever invokes it, and its execution timestamp is never written. The fix is to register one more AutomateIntervalTimedAction named "CacheSites" in the same way, before Start. I keep it before Start because the existing comment points out that Start is skipped if any registration throws, which means a failure in the new registration would also stop every other action. The interval probably comes from a CacheSitesTimerInterval setting, which I still need to check, since the name given to the action likely has to match that setting and the LastCacheSitesExecution column.

The integration test should wait on LastCacheSitesExecution rather than the DNS summary column, since that is the action under test. It should also check that all five last-execution columns are non-null after the first tick, not four.